The logger exposes many duplicate names for the same levels: two debug-flag properties besides DebugEnabled, and one-line wrappers such as LogInfo, LogDebug, LogException, Assert, Report, ErrMsg, AlertBox, Warning and a two-argument Write. Readers cannot tell which to use, and names like Assert or Write hide the real level. Callers should use the direct level methods, with logged levels unchanged.

Each of these aliases forwards straight to a level method: IsDebugMode and DebugLogging return DebugEnabled, LogInfo calls Info, LogDebug calls Debug, LogException calls ErrorWithException, Assert, Report and ErrMsg call Error, and AlertBox, Warning and the two-argument Write call Warn. Because they only forward, removing them and pointing callers at the targets changes no output, as long as each caller gets the level its alias used. The trap is Write: the two-argument form logs at Warn, so its callers go to Warn, not to the three-argument Write, which stays and goes to WriteEntry. Likewise Assert does not assert anything; it becomes Error. I keep A, B, Log, LogMessage and LogError for now and trim only this group.

Callers throughout the project need updating: the state and notified handlers, the send path that checks DebugLogging, the feed configuration code, the ECU profile loaders and the persistent store. The compiler is the check here: any leftover use of a removed name, including a two-argument Write, fails to build, so a clean build, plus the fact that each call keeps its level, is what matters. ErrMsg probably has no callers, but I still need to confirm that.